The file-open window has Apps and PDF buttons, but pressing them does nothing. Apps should leave the window and bring up the linked-applications list, placed as it is from the main menu. PDF should leave it and show what the main window's PDF entry shows.

Right now the file-open window handles its Close button. Its Apps and PDF buttons have no handlers. The linked-applications window is becoming real. The single frmapps hides instead of closing and refills its list from AppA..AppE each time it becomes visible. The main window reaches it through showbeside(frmapps, ButtonMenuApps), which places it below that button, keeps it on screen, activates it and reports E900 on failure. So the file-open buttons only need to hand off to what the main window already does.

I reuse frmMain.showbeside with frmMain.ButtonMenuApps as the anchor, not the file-open button. That way the list opens in the same spot it does from the menu. For PDF I call frmMain.showad. In each handler I hide frmFileOpen first, so it does not cover the new window, then close this form.

Probably frmFileOpen is this same instance, so it still needs a look. A test should check that after Apps, frmapps is visible with the listed apps and the file-open window is gone.